Currency ISO codes loaded from the XML configuration are read as a single byte. Any numeric ISO 4217 code above 255 (for example 978 for the euro or 840 for the US dollar) cannot be stored, so most real currencies lose their code. Base currencies and ordinary currencies should both keep their full three-digit numeric ISO code.

Right now the loader for base currencies and the loader for regular currencies both read the "isoCode" attribute with GetAttributeAsByte and store it in a byte? field. The comment above the base-currency read says the value must fit into 0 to 255 to be taken. Numeric ISO 4217 codes run up to three digits, though, so many of the common ones do not fit. The underlying problem is the type. The attribute has to be parsed as a wider integer, and IsoCode has to become int? everywhere it is declared: in BaseCurrencyProperties, in CurrencyProperties, and in the currency interface. I switch both reads to GetAttributeAsInt32. FracDigits stays a byte because a handful of fraction digits always fits, and I update the comment so it only describes FracDigits that way.

Widening the type will probably break callers that assign or compare IsoCode as a byte, so I still need to check the other users of the interface property, including any validation in IsValid. A test should load currencies with codes such as 978 and 840 and confirm they come through intact. It should also confirm that a missing isoCode attribute still produces null and that a small code is unaffected.